Once a document has moved past the draft and reviewed stages, validating it still reports two blocking problems that come from live data. One says the receiving bank account has been disabled or has changed. The other says the linked quote needs rechecking. Neither problem can be fixed anymore, because the document can no longer be rebuilt, yet both keep showing up as errors. These checks should apply only while a document is still editable, that is, in DRAFT or REVIEWED. Documents that are already finalised should stop showing errors about sources that no longer affect them.

Validation currently raises a blocking BANK issue whenever a document has no baseline, has a snapshot bank, and that bank's approved revision no longer matches the snapshot's BankRevision. This covers a bank that was retired as well as one that was edited. The QUOTE issue works the same way: it fires whenever the document is not frozen, has a QuoteId, and the quote reports NeedsRecheck. Neither check looks at the document's State. So after a document has gone past review, an ordinary change to a bank account or a quote makes it fail validation. The messages ask the user to pick a bank again and save, or to recheck the quote, and that action is no longer possible for the document.

What causes this is that both checks compare against live sources, and live sources only matter while the snapshot can still be regenerated. I will compute a local flag, editable, that is true when the state is DocumentState.DRAFT or REVIEWED, and I will require it in both conditions. An alternative would be to fold these cases into the existing frozen flag. But frozen already means something specific to the quote check, and the bank check does not use it at all. I do not want to change what frozen means for the other checks in this method. A plain state test states the rule directly. I will also update the comment so it explains both checks together.

Some checks stay as they are. The bank-currency warning, the quote-validity warning and the baseline validation for PI and Contract still run whatever the state, because they read the document's own snapshot fields rather than live sources. Deal documents with a BaselineId still check their frozen bank in ValidateBaseline. I should also check whether any other state counts as editable, for example a rejected-then-reopened state. If the enum has such a state, the DRAFT/REVIEWED pair may need widening.

Tests should cover several cases. A DRAFT document whose bank is later deactivated should still report BANK. A document moved beyond REVIEWED should not report it. The same pairing should be checked for a quote marked NeedsRecheck. A finalised document with mismatched bank and quote currencies should still get the BANK.CURRENCY warning.